When the value and UI cultures differ, picking a date from the calendar in the DotNetDate mode can store a date string in the wrong form. The stored value should always follow the value culture, whatever UI language is active.

In the DotNetDate branch, picking a calendar date sets two strings. The textbox text uses the UI culture's ShortDatePattern with DateUICultureInfo, which is right. The stored _date uses the value culture's ShortDatePattern but formats with DateUICultureInfo as the provider. A pattern alone does not fix month names, the date separator placeholder "/", or the calendar system. Those come from the provider, so the stored string can pick up UI-culture separators or names. For example, a value culture that uses "/" combined with a UI culture that uses "." would give a value that the value-culture parser probably rejects or misreads.

The fix is to pass DateValueCultureInfo for both the pattern and the provider. This matches how the UI line pairs its own culture with its own pattern. Nothing else in the branch needs to change. A test should set two cultures with different separators (and ideally different calendars), pick a date, and check that _date round-trips when parsed with DateValueCultureInfo while _input.Text still shows the UI format.